In the block-attribute reader that parses the BOMSTARTPOS attributes, the local variable names in the cases that fill Pos2, Pos3 and Pos4 are off by one from the slot they fill. For example, the BOMSTARTPOS4 case parses into point3 and values3, and the numbering skips from 3 to 5. This makes it easy to assign a parsed point to the wrong position when editing or adding a column. Please make the names in each case match its position number. Parsing behaviour must stay exactly the same, including the Z = -1 marker for malformed text.

Each BOMSTARTPOSn case splits the attribute's TextString on commas. If there are at least two parts, it builds a Point3d with Z = 0 from the first two, using CommBase.TryToDouble. Otherwise it keeps the (0, 0, -1) sentinel, which, per the comment, InsertBomBlock uses to skip a column. The logic is correct. The naming is what's wrong. The case that fills Pos2 uses point and values, BOMSTARTPOS3 uses point2 and values2 for Pos3, and BOMSTARTPOS4 uses point3 and values3 for Pos4. BOMSTARTPOS5 then jumps to point5. The body of each case is copied nearly verbatim, so the next edit would likely pair a pointN with the wrong res.PosN.

The fix is to rename the locals so that pointN and valuesN live in the case that fills PosN. The Pos2 case uses point2/values2, Pos3 uses point3/values3, and Pos4 uses point4/values4. The cases have to keep distinct names because C# switch sections share one declaration space. That is why I rename rather than reuse a single pair of names. point4 and values4 are currently unused, so the new names cannot collide. Removing the bare point and values declarations shouldn't break anything, but I'll check that no later case still refers to them. The X and Y doubles sit inside each if block, so their scope is fine as it is.

Pulling the parsing into a shared helper would remove the copying, but that is a larger refactor, and I'll keep this change to a rename. A test should feed each of BOMSTARTPOS2 through BOMSTARTPOS4 an input like "10,20" and assert that the matching Pos gets (10, 20, 0) and no other Pos changes. It should also check that a value without a comma leaves Z = -1, and that "1,2,3" ignores the third part.